The static holder for the validation result order provider no longer compiles cleanly: its unqualified `WeakReference` name now clashes with another type of the same name in scope. The holder must keep storing the provider weakly, so it never keeps the provider alive.

The class keeps the provider in a static field typed as the generic `WeakReference<IValidationResultOrderProvider>`. The setter wraps a non-null value in a new weak reference and stores null otherwise. The simple name `WeakReference` is probably no longer unambiguous here. Other types are joining the project's namespaces and usings, and one of them likely brings a type of that name into scope, so the compiler reports an ambiguity or binds to the wrong type. I want the field and the setter to name the framework type `System.WeakReference` explicitly.

A using alias at the top of the file would also work. Renaming the clashing type would ripple into other code. Qualifying the two spots is the most local fix and leaves behaviour unchanged. I still need to check whether the getter body names the type anywhere and qualify it there too. A test should cover two things: a set provider reads back as the same instance, and setting null reads back null. It could also show that the holder does not keep an otherwise unreferenced provider alive after a collection, though that check can be timing-sensitive.